When an existing contract is opened for editing, the unit editor does not show the contract's unit. A gate-modified state left over from a previous load also carries into the newly loaded contract. Loading a contract should show its unit and start with no gate changes pending.

The contract-loading code sets customerEdit.Entity from Contract.Entity and hands the contract and Location to contractDetailControl. It never passes Contract.Unit to the unit editor, so unitEdit.Space keeps whatever it held before. Later in the same path it clears the IsDirty flags on vehicleEdit, customerEdit and notesCtrl. However, contractDetailControl.bGateWasModified is not cleared. Setting ContractToEdit or other properties may flip that flag, and then the form would act as if the gate had been changed even though the user has touched nothing.

I'll assign unitEdit.Space = Contract.Unit next to the customerEdit assignment, and reset bGateWasModified along with the other dirty flags. The reset goes after all the setup so that the setup itself can't mark the gate as modified again. Contract.Unit might be null; I still need to check whether unitEdit handles that. A test should load a contract and check two things: that the unit editor shows its unit, and that bGateWasModified is false.